AutoImportOptions gives most of its values two or three names, such as Folder for Local, Directory for NetWork, and FTP for AdminSettings. The services each use different names for the same source type, which makes the import code hard to read and easy to misread. Each value should have one name, used everywhere.

The enum declares Disabled, Ftp, Local, NetWork, SensWeb and AdminSettings. After those it adds a tail of aliases: None, MigratedImport, Folder, LocalResource, Directory, LocalResource2, Sense2, SensWebImport and FTP. Each service picked its own set. One checks Folder or Directory, another checks LocalResource or LocalResource2, for the same two values. The worst trap is that FTP means AdminSettings, not Ftp, while MigratedImport means Ftp. Also, when several names share one value, an enum's ToString probably returns any one of them, so a log line built from the type likely has no fixed text. I am removing the aliases rather than marking them obsolete, so the compiler finds every place that still uses them.

Every use then has to move to the canonical name. That covers both services' import loops, the argument passed to RunWorkerAsync, and the SensWeb branch. The SimpleCustomPeriods check in SavedReportAutoExport changes from RealTime to AllTime, and that enum probably needs the same review. This test builds its folder source with Folder and checks the log for "Type: " plus that value, so it switches to Local. The test should still show that a local folder holding AdminSettings.dat and an archive imports the 5 visits. It should also check that the log contains "Type: Local", the interval line, "Import finished." and the next import time.